Several view code-behind methods store a value in a local that is used only once on the next line. This makes short validation and styling helpers noisier than they need to be. The email check in the registration view should read more directly, without changing what it accepts or rejects.

Right now the registration email check trims `EmailEntry.Text` into `inputEmail` and then passes that local to `validateEmail.IsMatch`. The local is used nowhere else. I plan to pass the trimmed text straight into `IsMatch`. The compiled, case-insensitive pattern and the `return true` path stay as they are, so any input matches or fails exactly as before. The same kind of tidy-up applies in the account email check, the cart quantity-entry lookup and the phone-2 colour assignment.

Inlining only removes a name. Evaluation order and the value reaching `IsMatch` do not change. That includes the case where `Text` is null: the account check guards it with `?? string.Empty`, but this one does not, and that probably deserves its own look rather than being mixed into a pure cleanup. A test should confirm that valid, invalid and whitespace-padded addresses give the same results as before.